In a match with spawn points, the spawn panel's point button does nothing, and the spawn map has no working close button. A player who has picked a point cannot go back to choose another one. They also cannot back out of the map. Both buttons should work as they do in the game.

Right now the spawn panel has only two button links besides its presets row. Its active-buffs button goes to OnActiveBuffsClick and its cancel button goes to OnCancelClick. The prefabs leave _selectPointButton and the map panel's _closeGameObject empty, so clicking either one does nothing. I want the point button to return to the map so the player can choose again, which is the panel's OnChangePointClick. I want the map's close control to cancel the spawn the same way the panel's cancel does, so I send it to OnCancelClick rather than adding a separate close handler.

The map's close is probably a plain GameObject rather than a Button. SetPath can still handle it, because it adds a Button to a GameObject before linking the handler. A test should cover the whole round trip. It should show that clicking _selectPointButton hides the panel and brings the map back. It should also show that the map's cancel closes the map after the pause menu's change of mech.